Barcode images inserted into Word documents have three problems. The human-readable text under the barcode never appears, even when the caller asks for it with IsShowBarCodeText. The image sometimes fails or comes out corrupted because the backing stream is closed while the image still needs it. When several barcodes go into one document, every drawing gets the same id, so Word may flag the file or treat the drawings as conflicting. The goal is correct, valid output with any number of barcodes.

Right now the image-producing branch calls bc.MakeImage with a hardcoded false where the show-text flag belongs, so the IsShowBarCodeText value passed into FeedData never has any effect. The same branch builds img with Image.FromStream(ms) and then closes ms straight away. GDI+ images made from a stream need that stream open for the image's whole life, so later saving or drawing can throw or produce garbage. The simplest fix is to pass IsShowBarCodeText through and stop closing the stream, with a comment saying why. Copying the image into a new Bitmap would also work, but it is an extra allocation. Keeping the stream alive fits how the surrounding code already uses img. I still need to check what disposes ms and img later, so the stream is probably released once the image is done.

The third issue is in ImgGetImage, which always writes DW.DocProperties with Id 1U. The fix is to take a uint docPrId and have the caller work it out as the highest existing DocProperties id in mainPart.Document plus one. DefaultIfEmpty(0U) covers the case of a document with no drawings. One caveat: the new element is not attached until the caller inserts it, so adding several barcodes in a row only gets unique ids if each one is inserted before the next is made. Headers and footers are also not scanned. Other callers of ImgGetImage have to be updated for the new signature.

Tests should check four things. Two barcodes inserted one after the other get distinct DocProperties ids. An empty document gets id 1. Turning on IsShowBarCodeText changes the generated image. The returned image can still be saved after FeedData returns.